The Excel add-in's map helper no longer fits the shared map helper it inherits from. The shared helper now receives its services (colour handling, version checks, notifications, licence and e-mail actions) when it is constructed. It works with the common Office shape wrapper and resolves range colours itself, so the Excel helper no longer lines up with it. Opening map editing should also bring up the maps task pane. Excel maps should build, colour their areas by ranges and open the right pane exactly as the shared logic does, so map behaviour stays in one place.

Today MapHelper derives from PuMapHelper and calls the base constructor with only the custom UI updater. It aliases IOfficeShape to the ZaltaVan.Model type and passes ConstantsExcel.Instance.ColorHelper into GetRangesSettings and CreateRangeSettings. When editing is requested and a task pane service is registered, it asks for TaskPaneEnum.EditMap. All of these assumptions belong to the older shape of the base class. The shared helper now expects its collaborators up front, including its own colour manager, so the Excel helper no longer fits its constructor or its method signatures.

The fix is to make MapHelper a thin adapter over the shared helper. It already holds an IPuServiceProvider, so I resolve what the base needs from it and pass it to the constructor. That means IOfficeColorProvider, PuOfficeComWrapper's IOfficeColorManager, the installation service, IVersionManager, INotificationManager, IEmailService and IEmailActions. I considered passing the colour helper through once more, or keeping a second constructor on the base. Either would leave two ways to pick colours. Letting the base use the injected colour manager means range colouring is decided in one place, so I drop the colour-helper argument from both range calls.

The shape alias moves to PuOfficeComWrapper.Office.IOfficeShape, since that is the type the base works with. The serialization namespace is added for the extension-style Deserialize the shared code now uses. I also declare _serviceProvider, _mapSettingsDictionary and _mapAreasBeforeEdition on MapHelper itself. The constructor already assigns the first two, and probably the base no longer supplies them. The edit request now shows TaskPaneEnum.Maps. The null-conditional call stays, so when no task pane service is registered nothing is shown, as before.

Other code must move too. ExcelTaskPaneMapsViewModel has to pass the extra arguments its base now takes: the colour provider, the notification manager, and a flag derived from PuMapHelper.SmoothUpdate. The shared helper switches its notifications to NotificationType.Warning. It also needs the literal constants and the PowerPoint area reader that the older helper copy had, and a version-comparison helper reading IVersionManager. Any other subclass or caller of the old constructor still needs a look. Because services are fetched through GetService, one that is not registered probably arrives as null. The base has to tolerate that, as the null task pane service is tolerated here.

A test should pin down how UpdateMapValues colours areas by ranges. Build a mocked PuMapHelper with only a colour manager and nulls elsewhere, give it a map whose group holds four area shapes, and provide values for three of them. Each area must take the colour of the first range its value meets, in list order, and the last range must take the remaining value. The area with no data must turn ColorHelper.MAP_GRAY_HEXA.